The master terminal record is built lazily, but another thread, such as the posting thread, can read it while it is still empty. That thread then behaves as if no master exists, and table tracking never floats through the master. Readers should only ever see a fully initialised master record, or none at all.

Today the MasterTerminal getter assigns a fresh cECRRec to the shared m_objMasterTerminal first and only then calls InitMasterTerminal, which fills that shared field from the IRC file or from this terminal. During that window a concurrent reader finds the field non-null and returns an empty record. Code that treats an empty record as "no master" then makes a wrong decision. I plan to build the record in a local, pass it into InitMasterTerminal as a parameter instead of having that sub reach for the field, and publish it to m_objMasterTerminal only after it is filled. The getter returns the local.

I'm not adding a lock. Two threads racing may each build a record, and one assignment wins. That is probably harmless, because both are filled from the same data. The change is cheaper than locking on every read.

InitMasterTerminal's signature changes, so I need to check for any other callers. Tests reset m_objMasterTerminal to Nothing, so a test that floats a table through a master service should confirm that the master is found and that stored and paid-off tracks land on it.